The challenge-mode game view has several local names that hide what they hold: a helper called `CheckUserAnswerB`, strings named `unexitLetr` and `cLetr`, a count `v`, a substring `useSting`, and a dialog context `myDialog`. Anyone reading the wrong-answer letter colouring or the bomb hint logic has to trace each use to work out its meaning, and the misspellings make searching harder. Rename these so the code says what it does: which letters are absent from or present in the answer, and how many useless letters a bomb removes. Gameplay behaviour must not change.

In the answer-checking path, when the submitted word is a legal word but not the correct answer, the state is set to `WordState.WRONG_ANSWER` and control goes to `CheckUserAnswerB`. That method walks each character of `userAnswer`. Characters found in `correctAnswer` are marked YELLOW and appended to `cLetr`. All others are marked GRAY and appended to `unexitLetr`. Afterwards a non-empty `unexitLetr` becomes `currentUselessLetter`, and a non-empty `cLetr` goes to `operatingZone.SetCorrectLetters(..., false)`, followed by a check on whether the correct-letter count equals the answer length. The logic is fine. The names are the problem: "B" says nothing, and `unexitLetr` and `cLetr` are abbreviated and misspelled forms of "letters not in the answer" and "letters in the answer".

I'm renaming the method to `CheckWrongAnswerLetters`, since it only runs for wrong answers and its job is per-letter colouring. The two strings become `absentLetters` and `presentLetters`, which match the GRAY and YELLOW meaning. The method is private, so the only caller to update is the one in the wrong-answer branch just above it. I'll still search the project for the old name in case it's referenced anywhere by string.

The bomb handler has the same issue. `v` is how many characters to take from the start of `uselessLetter`. On the first use (`useBombCount == 0`) it is `Length - 2` when the string is longer than 2, otherwise 1. On later uses it is 1. `removeCount` describes that. `useSting` (a typo of "string") is the substring passed to `operatingZone.SetUserlessLetters(..., true)` in both the free-bomb branch and the 60-diamond branch, so it becomes `lettersToRemove` and both uses change together. In the illegal-word handler, `myDialog` is really a `ClueDialogContext`, not a dialog, so it becomes `context`.

I'm deliberately leaving a few things alone. Public or cross-class names such as `SetUserlessLetters`, `currentUselessLetter`, and `SetCorrectLetters` would spread the change to other files and callers. This pass stays inside this class and keeps only local and private names. I'm also not changing the colouring rules, even though `Contains` marks duplicate letters YELLOW regardless of how many times they occur in the answer. Fixing that would change behaviour, which is outside a rename.

One edge case matters for the bomb path. The existing early return guards against an unusable `uselessLetter`, and the substring math is unchanged, so a string of length 1 or 2 still takes exactly one character and `Substring(0, removeCount)` stays in bounds as long as the string is non-empty. Since only identifiers change, every branch, comparison, and the 60-diamond threshold stay exactly as they are.

For verification, existing or new tests should confirm that a wrong but legal guess produces the same YELLOW/GRAY pattern per index, that `currentUselessLetter` is set only when there is at least one absent letter, and that `SetCorrectLetters` is called only when there is at least one present letter. For bombs, tests should confirm that the first use removes `Length - 2` letters when the useless string is longer than 2, one letter when it is 2 or shorter, and one letter on every later use. A clean compile with no remaining references to the old method name is the main check.